In the local avatar's roll logic, the variable that holds the avatar's center position is named `direction`. It is a point, not a direction, and it sits beside `forceDirection` and `targetDirection`, which makes the sphere cast hard to read. Give it an accurate name. Roll behaviour must not change.

When the local avatar is on foot, the roll code reads the character's center transform position into a local called `direction`. It then works out `forceDirection` from `targetDirection`, falling back to the facing when stick input is under 0.1. Next it sphere-casts from `direction` raised by 0.7, with radius 0.3, along `forceDirection` against layer mask 1. A hit shortens the roll to the hit distance. The value is only ever used as the cast's starting point, so calling it `direction` suggests the wrong thing and invites mixing it up with `forceDirection`.

I'll rename it to `origin`, which matches the role SphereCast gives that argument, and update the one place that uses it. I'm renaming instead of inlining the transform lookup because the name itself documents the cast. Nothing else in the file should refer to it, though I'll check the rest of the block. This is a pure rename, so no new tests are needed. Existing roll-distance behaviour, including the shortening on a hit, should stay identical.